The code that fills the "send wake event" and "send ping event" toolbar drop-downs loops over configured devices and events using terse, unclear loop-variable names. Anyone reading or maintaining these loops has to stop and work out what each variable holds, which slows reviews and invites mistakes when the deduplication logic is touched. The loop variables should have plain, descriptive names that match the types they iterate, so the code reads clearly. The menus must behave exactly as they do today: same entries, same order, same handling of disabled devices and duplicate addresses.

Both menu-building routines start by clearing their drop-down. The wake routine walks `Program.App.Settings.Devices.List` and records each disabled device's populated `MacId` in `macIdCache` without listing it. For each enabled device with a populated `MacId` that is not already cached in upper case, it calls `PopulateWakeDevice` and caches the upper-cased address. It then walks `Program.App.Settings.Events.List`, skips anything that is not an enabled `WakeEvent`, and casts its `Settings` to `WakeEventSettings` to check that address against the cache. The ping routine does the same for devices, using `IpAddress`, `ipAddrCache` and `PopulatePingDevice`. The logic is sound to follow. The trouble is the loop variables `catr` and `frevt`. What those abbreviations stand for is unclear, and they say nothing a reader can rely on.

I'm going to rename `catr` to `device` and `frevt` to `baseEvent`, so each name matches its declared type, `Device` or `BaseEvent`. I prefer these to other short abbreviations because the types already give the obvious word. In C#, `event` is a keyword, so `baseEvent` is the natural choice for the event loop. I'll keep the explicit type declarations rather than switching to `var`. That keeps the change a pure rename with nothing else to weigh.

Every use inside the loop bodies has to follow: the `Enabled` checks, the `MacId` and `IpAddress` reads, the `Name` passed to the populate calls, and the `Settings` cast. These are loop-scoped locals, so nothing outside the methods refers to them. I'll check that no nearby local already uses the name `device` or `baseEvent`, because a clash would be a compile error. The ping routine probably has its own event loop after the device loop. That loop should get a look so the naming is consistent across both routines.

No behaviour should change, so I won't touch anything else. Disabled devices add their address to the cache as stored, while later lookups use the upper-cased form. That mismatch deserves its own look, separate from this rename. A test should pin down that, for a fixed set of devices and events, both drop-downs end up with the same entries in the same order before and after the rename. The fixture should include disabled devices, duplicate addresses and empty addresses.